The SetTalkFormat and SetRecordFormat methods on the PBReocrdControlLib interop types spell their parameter "fotmat" instead of "format". The misspelling appears in IntelliSense and in named-argument calls, which looks sloppy and confuses callers. The parameter should read "format" everywhere these methods are declared.

Right now the dispatch interface declares SetTalkFormat(int fotmat, int bits) at DispId 91 and SetRecordFormat(int fotmat) at DispId 92. The same misspelling appears in the class wrapper, where the ids are written as 0x5b and 0x5c, and in the AxPBReocrdControlLib host wrapper, which forwards "fotmat" to the ocx. Renaming only the interface would leave the wrappers inconsistent, so I rename the parameter to "format" in all three places together. In the host wrapper that also means changing the argument it passes through.

For COM binding only the DispId attributes and the parameter types and order matter, and none of those change, so calls through IDispatch behave exactly as before. The one thing that can break is C# code that passes the argument by name as "fotmat:". Any such callers still need a search and an update. A test should confirm the reflected parameter name is "format" and that both DispIds are unchanged.